When a comanda is sent to the kitchen, the rule for which lines count as "just sent" (they were pending locally and the server no longer reports them as PENDIENTE) is written out three separate times. This covers the lines to auto-print, the lines offered for manual printing because their zone has no printer, and the fallback when auto-printing can't start. The copies could drift apart, so that a line gets printed twice or never offered. That rule should be defined once and reused. What gets printed or offered to the user must not change.

Right now, after the server returns the sent comanda as `enviada`, the code builds `idsPendientes` and then runs three filters over `enviada.Lineas`. All three repeat the same test: the Id is in `idsPendientes` and `Estado` is not "PENDIENTE". `nuevos` adds the condition that `TieneImpresoraCocinaConfigurada` is true for the line's zone. `sinImpresora` adds the negation of that check. `enviadasLocal` in the else branch uses only the base test. The base rule is spelled out three times and the printer check twice, so a change to one copy could silently split "auto-printed" from "offered manually" and leave kitchen lines uncovered.

I'll compute the base set of sent lines once, right after `idsPendientes`. `nuevos` becomes that set filtered by the printer check. The no-printer lines become the base set minus `nuevos` through `Except`, so the two groups add up to exactly the sent lines by construction. The else branch reuses the base set directly. I chose `Except` over repeating a negated predicate so there is only one printer check to keep in sync, and each line's zone is checked once. `nuevos` is a filtered view of the same list objects, so removing it works even with reference equality. `Except` also drops duplicates, but lines carry distinct Ids, so that should be harmless; if the line type has custom equality, that still needs a look.

Nothing else changes. The in-flight marking via `printInFlight`, the `Task.Run` call to `PrintKitchenBackground`, the manual-print notice flags and `SetNotice` all stay as they are. Tests should cover four cases. With auto-print on and a mix of zones with and without printers, only printer zones go to background printing and the rest are offered manually. When no line has a printer, or auto-print is off, every sent line is offered. Lines the server left PENDIENTE, and lines that weren't pending locally, appear in neither group.